A bounty taken from the guild board cannot be properly abandoned from the quest log. If a player selects a bounty entry there and confirms Abandon, the bounty is not dropped. Abandoning a selected bounty should remove it from the active bounties and treat it as finished, so players can clear unwanted bounties. The end-to-end quest test should cover this.

In QuestLogUi the Yes handler of the abandon popup always takes the quest path. It walks WorldMap.DynamicTravelDestinationNodes, destroys the nodes whose QuestNodeName matches mCurSelectedQuest, and calls FailQuest with that quest's node name. It never looks at mCurSelectedBounty. So when a bounty entry is selected, mCurSelectedQuest is probably unrelated or stale, and GuildManager.mActiveBounties never changes. I'll check on mCurSelectedBounty. If it is non-null, I call a new GuildManager.AbandonBounty. That method removes the bounty from mActiveBounties and, only when the removal succeeds, adds it to mFinishedBounties, so a double click or an unknown bounty does nothing. Otherwise the existing quest path runs unchanged, and OnOpen and Shutdown still run after either branch.

The test should take a bounty from the board (Bounty, BountyNotice(Clone), then CloseButtonX) and check that ActiveBounties holds exactly one entry. Later it finds the QuestTitleUI whose CurrentBounty is set, clicks it, then clicks Abandon and Yes, and checks that ActiveBounties is empty.